The download dialog tests leave some paths untested and are timing-sensitive. They edit the section list right after Get Section List is pressed, before the list may be filled. They never press Download Selected Sections with nothing ticked, so the status message for that case is never checked. The manual download test also sets the LorbeTro model by writing the setting directly instead of using the dialog's model box. It should first run through an empty download and a save dialog, then check that the Save To folder still shows the expected folder.

Today the delete test presses btnGetSectionList and at once sets a check cell in dgvSectionList. The list probably fills in the background, so that edit can land on a grid that is still empty. I will wait for RowCount to reach 2 before touching the rows, using the Waited helper the file already has. Once SECT02.CSV is deleted and the second row is marked "X", pressing btnDownloadSelectedSections with no sections selected should report "Downloaded Complete: 0 sections downloaded." in lblDownLoadDialogStatus. I want to pin that exact text so a run with nothing to download stays a clean no-op and does not produce an error or a misleading count.

The manual download test now sets Global.NordaDex.My.Settings.LorbeTroModel before opening the form. That bypasses the UI the user actually touches. I will drive the dialog instead. First I write SECT01.CSV as a "LorbeTro 5000" section and fetch the list, again waiting for two rows. Then I untick every row and press Download Selected, pick "LorbeTro Pro" in cbxLorbeTroModel, feed "1" to the instrument stub's standard input and press btnManualDownload. All of this runs inside ExplorerTests.AnswerFileDialog(Nothing, Nothing), which probably answers any file dialog that appears without a chosen path.

Afterwards tbxSaveToFolder must still read mSaved, so a save dialog with no answer must not change the configured folder. The rest of the test keeps its Dialogs block and its checkbox setup, but it reuses the same form instead of opening a second one. That means f has to be declared before the first Using block. AnswerFileDialog must be reachable from this class. The product code also needs a look to confirm that an empty selection really yields the zero-count message.